In the test host, the boat tests start with the world already loaded and load the plugin afterwards. The game does it the other way round: plugins load first, then the world. Tests should be able to load plugins, including other mods, before the world, so they exercise the real startup order.

Right now the HostTest constructor calls GameHost.Start(Folder), which lays out the folders and builds the world in one step, and stores the result in the readonly Player. Any plugin a test loads afterwards therefore sees a world that already exists. Real startup runs in the opposite order, so behaviour that depends on when the world appears is not being tested the way the game runs it. I'll split host startup into GameHost.Prepare and GameHost.LoadWorld. The parameterless constructor keeps today's behaviour by chaining to a constructor that takes loadWorld: true. BoatTest passes false, and its Load method loads the given mods together with TeleportBoatsPlugin and then calls LoadWorld.

Player can no longer be readonly, because it is assigned after construction. Tests that call GameHost.Load directly, such as the TargetPortal and TeleportEverything ones, need to go through Load(others) instead, so all plugins are in place before the world. A test that touches Player before calling Load would probably hit null, so tests should keep calling Load first. Tests should pin down that plugins see no world yet when they load, and that existing HostTest subclasses behave the same as before.